In the whole-order mix discount block, the first mix rule's rate sits in a local called `disco`, a truncated, unclear name. Rename it so the special-price calculation reads plainly. Pricing, rounding and the minimum-price guard must behave exactly as now.

The block takes `mixRuleList[0].Discount` into `disco`. It then walks `_allProduct`. For each product that passes `CheckProductBlack`, it multiplies `Convert2CalculateRate` of that rate by `SalePrice`, rounds to two places and compares the result with `MinPrice`. The comment above already says only the first rule's rate is used. `disco` gives no hint of that and reads like a typo, so I'll call it `mixRuleDiscount`. That ties the name to where the value comes from. Other vague locals in the business layer are getting the same kind of rename.

This is a pure rename with no change in behaviour. The value, its single use in the multiplication and the rounding stay the same. I only need to make sure no other reference to `disco` remains in that scope and that the new name doesn't clash with another local there. No new test is needed, but an existing test that checks the whole-order special price is still equal to the rounded rate times the sale price would confirm nothing changed.